Several entity wrapper view models (the vessel inspection menu item, overhaul job detail, inspection audit log light and retrieve spare detail wrappers, among others) each hand-write the bound properties for their date and nullable numeric fields. The accessors are near-identical copies and easy to get subtly wrong when edited one at a time. I want those date and nullable properties defined apart from the rest of each wrapper, so they can be maintained as a group. Bindings, dirty tracking, change notification and validation must behave exactly as they do now.

Today each wrapper derives from BaseEntityWrapper of its entity and declares every bound property inline. The date and nullable ones all share one shape. The getter returns the default for the type when Entity is null: DateTime.MinValue for a plain DateTime, null for DateTime? and Int32?. The setter does nothing when Entity is null. Otherwise it compares with Object.Equals, writes the value and calls AddConditionalIsDirty only on a difference, and then raises PropertyChanged on every write, whether or not anything changed. In the vessel inspection wrapper that covers InspectionDate, NextDueDate, DateClosed, VesselBuilt and InspectionVersion. The other wrappers have LastCompletedDate, LastRunningHours, NextDueDate, UpdatedOn, UpdatedOnUtc, DeletedOn and RemainingOnBoard.

The trouble is the repetition. These blocks are spread across many files among unrelated hand-written properties, and the comments show how fragile the rules are. DateTime equality ignores Kind, so a Local-versus-Utc value with the same ticks counts as unchanged and is not written. Null and 0 are distinct states for Int32?. A plain DateTime reads as MinValue when no entity is attached, which a date control shows as a real date. Keeping all of this consistent by hand across files is the real cost.

My plan is to mark each wrapper partial and take these properties out of the hand-written part. They then live in another part of the same class, which can be maintained, and probably generated, as a group. I considered a generic setter helper on BaseEntityWrapper. It would still leave a property per field in every class, because the entity members cannot be passed by reference, and it would touch the base class that every wrapper shares. Splitting the class keeps the base class alone and changes nothing for callers, since the properties keep their names, types and declaring class.

The edge cases are mostly about not drifting. The new part has to keep each type exactly. InspectionDate, LastCompletedDate and UpdatedOn are non-nullable DateTime, and a missing entity must still read as MinValue for them, while UpdatedOnUtc and the other nullable ones return null. The comparison must stay Object.Equals, so Kind-only differences still count as unchanged and null-to-0 still marks the record dirty. RaisePropertyChanged must still fire on every write while an entity is attached, and never when none is. DeletedOn and RemainingOnBoard in the spare detail wrapper carry a Validation attribute with CustomUserLevel and the validation violation message. That attribute has to move with them, or validation silently stops covering those fields.

Other work follows from this. Every part of each class needs the partial modifier and the same namespace, and any part that names a base class must name the same one. Each property I take out must exist exactly once in the other part, or the build breaks on a missing or duplicate member. Bindings, views and any code that reads these properties by name probably need a look to confirm nothing breaks. The same treatment seems to apply to further wrappers, which I will go through the same way.

A test should build each affected wrapper with and without an entity and pin several things. Getters return the right defaults: MinValue for the non-nullable dates, null for the nullable ones. Setting an equal value raises PropertyChanged but does not mark the wrapper dirty. Setting null over 0, or a date over null, marks it dirty. Setting a value with no entity neither throws nor notifies. A reflection check that DeletedOn and RemainingOnBoard still carry their Validation attributes would also catch a dropped attribute.